On the home "My projects" page, pressing the Android Back key doesn't close an open panel session or overlay, and it doesn't ask before closing the app. Also, a panel row's "..." menu doesn't open at that row's button. Back should close the session or overlay first, and only otherwise ask to close the app. The menu should open next to the row's own "..." button.

Right now the HomeProjectPanel page's code-behind only calls InitializeComponent, so the Back key gets the default behaviour. The view model already has CloseApplication, which closes an open panel session or overlay and otherwise asks to close the app. So I'll override OnBackButtonPressed, cast the BindingContext to HomeProjectPanelViewModel, call CloseApplication, and return true. Returning true stops the platform from also leaving the page. The cast assumes the page is always bound to that view model. That probably holds, but it's worth checking.

For the row menu, the popup needs an anchor view. A command parameter can't easily carry the Button, so I'll handle BindingContextChanged on the "..." button. When the button's context is a PanelSiteViewModel, I set that panel's SelectedControl to the button. Because cells are recycled, this handler fires again on rebind and updates SelectedControl each time. The XAML template needs to wire up this handler. Tests should drive a row's button command and check that a popup menu appears and its items can be tapped.